The database platform enum uses inconsistent, shouty names for SQL Server and PostgreSQL, unlike the rest of the code base, which already spells them in .NET Pascal casing (for example the resource names). Every place that picks a platform should use consistent, conventional names, with no change in behaviour.

In this dialog query class, GetSqlText and GetPostgreSqlText each pass a platform value to GetQueryForPlatform: MSSQLServer and PostgreSQL. Oracle is already fine. The resource names, such as Resources.SqlServer and Resources.PostgreSql, already use Pascal casing, so the enum is the odd one out. I rename the two members to SqlServer and PostgreSql and update every reference in one pass. I considered keeping the old names as obsolete aliases with the same values. I rejected that: a clean rename lets the compiler find every remaining use, including switch cases, OneOf lists and platform flags in the setup actions. MySQLServer is not part of this rename.

The enum declaration itself has to change, along with every caller. I also need to check whether any settings or configuration files store the platform by name instead of by number. If they do, renaming would break loading, and those stored values would need a look. A test should pin down that each query class still returns the same SQL text for SQL Server, PostgreSQL and Oracle.